The contact shutter's view controller no longer matches the contacts library it depends on. That library now names its group types, contact types and operation contexts differently, so the controller needs to build and behave correctly against the current names. Wanted: personal root and user-created groups are still typed as personal, and search results still send roamable contacts that sit in a personal group to the personal view. Every create, update, move, copy, remove and delete call should still reach the PIM service. Until this is done, contact management in the shutter is blocked.

Today the controller creates the personal root group with GroupType.Standard and OperationContext.None. It creates user groups in AddGroup as GroupType.Standard. Most of its PIM calls (UpdateContact, CreateContact, MoveGroup, UpdateGroup, DestroyGroup, RemoveContactsFromGroup, AddContactsToGroup, MoveContacts) pass the combination OperationContext.User | Service | PIM. The group-copy path passes only User | PIM, and the corporate root creation passes None. In the search-results branch, a contact is treated specially when its ContactType is ForeignCardDav. Such a contact gets the Personal view if pimService.IsContactInPersonalGroup says so, and Corporate otherwise. In the edit path, it is switched to the Personal view in edit mode.

The other files changing alongside this one show the same pattern throughout. ContactType members become Personal, PIM, Corporate, Global and Unspecified. Operation members become CreateContact, UpdateContact and DestroyContact. Presence providers become names like WiredRed and LCS. So the contacts API has moved, and this controller probably still refers to members that no longer exist. The mapping I'm applying is GroupType.Standard to GroupType.Personal, ContactType.ForeignCardDav to ContactType.Roamable, and every operation-context value to OperationContext.DontCare. The root and user groups here are the personal tree, so Personal is the natural group type. The corporate root keeps GroupType.Corporate. CopyGroup still copies destGroup.GroupType, so copied subtrees inherit whatever type their destination has.

Replacing the context combinations with DontCare is the part I'm least sure of. The old code distinguished some calls: the copy path omitted Service, and the root creations passed None. Collapsing everything to one value removes those distinctions. The alternative would be to hunt for new equivalents of User, Service and PIM. The sibling changes show no such equivalents, and a uniform value keeps the calls simple. Still, any PIMChanged listener that filters on the context value needs a look, because it will now see DontCare where it used to see specific flags.

I'm also adding a using alias that binds App to SyriFen.Framework.App. Two of the other changed files add the same alias, one of them right next to a `using static SyriFen.Framework.App`. That suggests the bare name App is probably now ambiguous between two imported namespaces, and the alias pins it to the framework one. Alongside the alias, the controller's logic stays as it is. Grouping by group in the remove and move loops, the DeleteContactsWithNoParents cleanup after DestroyGroup, and the null-parent fallback to RootGroupPersonal in AddGroup all keep their current behaviour.

Edge cases to keep in mind:
- Data already stored under the old Standard group type may not read back as Personal. Whether the library maps stored values needs checking.
- The Roamable check must keep exactly the old condition: source view Corporate, contact Roamable, and in a personal group.
- The corporate root is still only created when its lookup comes back empty.

A test should pin down the following:
- A fresh store ends up with a personal root of type Personal, named Globals.PersonalContactsRootName.
- AddGroup with a null parent creates a Personal group under that root.
- A Roamable search result that belongs to a personal group opens in the Personal view, in edit mode when it came from the Corporate view.
- A non-roamable search result opens in the Personal view.
- DeleteGroup still removes contacts left without any group.
- Each mutating call reaches the PIM service with OperationContext.DontCare.